Two TEF wrapper methods in the SyveTix namespace give their local variables names that mislead anyone reading them. In the telemarketing PDV registration method, the store and PDV number builders are called vendLoja and nvendPDV, and the message buffer is called mTEF. In the PIN pad identification reader, the output buffer is called sRodapeCliente, which means "customer receipt footer" and has nothing to do with the call. I want names that say what each value holds and follow the prefix conventions used elsewhere (sb, b, s, i). This should make the code easier to maintain. Behaviour must not change.

The registration method formats iNumeroEmpresa into a four-digit StringBuilder. It wraps numeroLoja and numeroPDV in StringBuilders named vendLoja and nvendPDV, and allocates a 64-byte buffer called mTEF. It then passes all four to the CadastraPDVTelemarketing delegate and, when the return is 0, decodes the buffer into mensagemPDV. The PIN pad method allocates a 101-byte buffer called sRodapeCliente, passes it to LeIdentificacaoPinPad, and decodes it into sMensagem on success. The names are the whole problem. "vend" suggests a salesperson and is unclear here. The "s" prefix on a byte array contradicts the convention, and "rodape cliente" was probably copied over from a receipt-footer routine.

I'm keeping this to a pure rename inside each method's scope. The values become sbNumeroLoja, sbNumeroPDV, bMensagemTEF and bIdentificacao. I considered larger cleanups, such as trimming the trailing nulls that Encoding.ASCII.GetString leaves from the fixed-size buffers, or factoring out the repeated GetDelegateFromDLL/unload pattern. Those would change behaviour or widen the review, so they belong in separate work. Buffer sizes, argument order, the iRetorno == 0 check and the bManterDLLCarregada unload logic all stay exactly as they are.

These are locals, so no other file or caller needs to change. I only need to catch every use inside each method so that the build still passes. No new test is needed. Any existing test of these wrappers should still pass: the same return code, the same mensagemPDV and sMensagem contents, and the DLL handling unchanged.